Every call to the form's Sphere and WireSphere creates a GLU quadric and never releases it. Anything that redraws spheres each frame therefore keeps growing in memory until the process suffers. Both methods should free what they allocate, so repeated drawing holds steady in memory. They should still draw the same lit solid sphere and tilted wire sphere.

Sphere and WireSphere each get a fresh quadric (quad), set its draw style, and call Glu.gluSphere. In Sphere the style is GLU_FILL with GLU_SMOOTH normals. In WireSphere the sphere is drawn inside a push/pop with a 120° rotation about x. Neither method calls gluDeleteQuadric, so each draw leaks one native quadric object. The fix is to call Glu.gluDeleteQuadric(quad) right after gluSphere in both methods. In WireSphere I delete it before glPopMatrix, which is harmless because the quadric no longer matters once gluSphere has issued its geometry. I could instead cache a single quadric on the form. But the two methods set different draw styles, and a long-lived native handle would need its own disposal, so freeing the quadric per call is simpler and keeps each method self-contained.

The existing test already checks the rendered pixels, so I extend it to also guard against the leak. After 1000 warm-up draws I sample WorkingSet64. Then I draw each sphere 50,000 times and require growth under 2 MiB. I call Gl.glFinish every 100 iterations so that Mesa's queued commands don't inflate the working set and hide the result.